Monthly recurring appointments defined by weekday position, such as "the second Tuesday of every month", need reliable handling when occurrences are expanded. The recurrence tests already cover weekly, end-of-month monthly and 29 February yearly series, but not this pattern. I want such a series to yield exactly one occurrence per month on the correct day and time, stopping at the pattern end date. Stepping by calendar month lands on the wrong weekday, so the dates must be right.

The recurrence test builds a small mailbox from XML, wraps its first folder in OLAppointments, groups the resulting occurrences by subject and compares their formatted dates. It covers the weekly series, a monthly series on the 31st that falls back to the last day of shorter months, and a yearly series from 29 February with interval 12 that skips 2028-02-28, where it has no occurrence. An olRecursMonthNth series has no coverage. For such a series, adding one month to 13 January gives 13 February, which is a Friday. The expansion probably has to walk forward day by day, ask whether each day holds an occurrence, and skip the days that do not. Comparing only the day of month would miss this.

I am adding a series named "Zweiter Dienstag" that starts 2026-01-13 at 18:00, with DayOfWeekMask olTuesday, Instance 2 and PatternEndDate 2026-04-30. The second Tuesdays in that span are 13 January, 10 February, 10 March and 14 April, so the test expects exactly those four dates at 18:00. The gap between them changes from four weeks to five in April, which catches an implementation that steps by a fixed number of weeks. Stopping before May checks that the end date bounds the series. The existing assertions, including the one-hour duration, stay as they are.